Updating a virtual queue to point at a real print queue that doesn't exist or can't be reached currently succeeds, and the virtual queue silently gets a dead target. The update should be rejected with a "real print queue not found" error. Clearing the real queue name should still be allowed.

Right now the update method calls printQueueValidator.ValidatePrintQueue on input.RealQueueName and throws the result away. So an unreachable queue never stops the update, and the record is saved with whatever name was sent. The fix is to keep the result and, when it IsFailed, log at debug level and return FluentResults.Result.Fail with the validator's errors. The API can then map those to the RealPrintQueueNotFound error code, which probably still needs a check in the endpoint mapping. Whitespace or empty names have to skip validation, since an empty name is how a virtual queue gets orphaned, and validating it would probably fail.

The check has to run before GetById, so nothing is loaded or changed on failure. A missing id still throws VirtualQueueNotFoundException, and the catch doesn't handle it; I'm leaving that alone. The public server test that moved a queue to "otherq" now has to expect the RealPrintQueueNotFound error. It should also assert that RealQueueName in the database is still "testq".